ListFilterView still exposes a public ClickMode(IssueFilterMode) method. It lets callers raise FilterModeClicked directly, alongside the path ActivateTumblerFor provides for mode handling. Callers should have only one way to drive the view's AND / OR / NOT modes. The event should stay available to its existing listeners.

Today ClickMode is a public method on ListFilterView. It raises FilterModeClicked with any IssueFilterMode whenever the event has subscribers. Unlike the clear handler above it, it does not check IsActive. Its doc comment says it is kept for filters that report the mode choice as a click. Meanwhile the view's modes are meant to go through the accessor ActivateTumblerFor hands out. So this is a second, unchecked route into the same event, and I want to remove it.

I could keep the method and add the IsActive guard. That would still leave two entry points, so I'm deleting ClickMode outright. I'm keeping FilterModeClicked and adding a summary on it that points readers to ActivateTumblerFor while noting that listeners remain. I still need to search the project for remaining ClickMode callers and move them to the accessor. A test should confirm that choosing a mode through the accessor still notifies FilterModeClicked listeners.